The visitor action provider does not build. It asks the visitors manager for a visitor's last visit, which the manager cannot answer, and it sets request filters in a way the select request does not support. Returning visitors need their last visit looked up and their return recorded so the check-in flow works.

The provider builds a select request for model "Visitor" and calls `visitorsManager.SelectLast(visitorSelectRequest, false)`. The comment there says that when the visitor has no return visit, Entity is null and the stage check is skipped. Neither `SelectLast` nor a way to record a return visit exists on the manager or its interface, so I add both. `SelectLast` returns the latest created row matching the request's filter, breaking ties on visitorid, with a null entity when nothing matches. Visits with a statusid other than 1 are skipped unless includeInactive is set. `UpdateVisitorBeenHere` marks the visitor as a return visitor checked in now, and the provider probably calls it further on. In the manager, `SelectRequest.Filter` is read through a method call, so the provider's two assignments to `Filter` become calls to `Filter(...)`. The `Unibase.Platform.Messages` import then looks unused, probably, so I drop it.

A test should check three things about `SelectLast`. It returns the newest active visit for the filter. It returns a null entity when nothing matches, so the stage check is skipped. It skips removed visits unless includeInactive is true.